There is no test that checks the program's single-instance behaviour. When a user launches MWeather while it is already running, the second launch should end by itself, and the copy that was already open should keep running. This needs to be covered by an automated test, because it involves a real second process, which the existing in-process form tests cannot exercise.

The tests in this file drive Form1 inside the test process. They check things like registry writes under Software\MWeather after saving settings. A single-instance guard only shows up when a second real process starts, so I need to launch the program as a separate process. I find the launcher by walking up from the AppDomain base directory until a "stubs/start" file exists, and I start it with UseShellExecute off. The first copy has no other ready signal, so I treat it as up once its Form1_Load has written the default settings. I poll the registry with SpinWait.SpinUntil until Miasto10 appears, for up to 60 seconds. I call Okno.CzystyRejestr first so stale values can't satisfy that check early.

After that, the first copy must still be alive. A second launch must exit within 20 seconds, and the first must still be running afterwards. That last check covers the case where the second instance takes the first one down instead of leaving quietly. I kill the first process in a finally block so it never leaks into later tests. The test needs System.Diagnostics, System.IO and System.Threading.